In mission 2, if the player dies while Z is walking from the drop point toward the cutscene spot, the retry flow is unreliable. After dying, the Part 1 cutscene should be reset, the player should be able to pick Z up and drive to the drop point again, and finishing Part 1 should record its completion checkpoint exactly once, with no engine errors.

The scenario I care about is one where the player drives to the Part 1 car spot with Z aboard, which makes TZCutscene active, and then dies before reaching it. Taking damage through LifeControl.TakeDamage brings up the death dialog, and tapping CancelButton restarts. After that, TZCutscene has to be inactive again. Otherwise the stale trigger, or Z's walk left in progress, can probably fire the Part 1 end twice or never. Whatever the restart does to Part 1's state probably needs a look, so that Part 1 really begins again rather than picking up halfway through.

The regression test drives this through the existing helpers: Level, GetInTheCar, GoTo and WaitFor. It checks that the cutscene object is active before the death and inactive after the restart. Then it repeats the pickup: it waits for Z.GetCarControl.CharInVehicle, drives to TZCar, taps CarButton and waits until the player is out of the car, then walks to the cutscene position. What it must pin down is that the "CHECKPOINTS:{ Mission_2_Part_1 - Complete } " analytics message appears once and only once, which shows Part 2 starts a single time, and that EngineHost.Errors stays empty. Only checking the cutscene's active flag would miss a duplicate completion. Counting the checkpoint message catches double starts directly.